In LevelController, the region that wraps the customization setters is labeled "Customization Chanters" on both its #region and #endregion markers. That is a typo for "Changers". It makes the editor's region outline misleading and makes the block harder to find by search, so it should read correctly.

The region holds SetPlayerLocation and the method below it, which updates the current location UI, loads the title texture and enables the play button only when the theme is unlocked and playersCachedTexture is not null. These are the methods that change the player's customization. The label "Chanters" is just a misspelling. It appears twice, on the #region line and on the matching #endregion line, and both need the same fix so the pair still reads consistently. I am not renaming any methods or moving code between regions, even though I could regroup things. Keeping the change cosmetic means nothing can shift in behavior.

Region directives and their trailing text are ignored by the compiler, so there is no runtime effect and nothing for a test to check beyond the project still building. It is probably worth searching the codebase for other "Chanters" occurrences, since the same typo may have been copied into other scripts' region names.